The on-premise data access code carries small bits of noise. Fixed URL paths such as the label group, label and document endpoints are written as interpolated strings even though nothing is interpolated into them. One property expresses "not single computer" through a double comparison against false. A field in its own class is reached through the class name. None of this changes behaviour, but it trips analyzers and makes readers look twice. The code should say plainly what it does, and every HTTP call, event and response must stay exactly as it is today.

The label group repository's GetAll, Get, Delete, Insert and Update all pass paths like $"/api/v1/labelgroups/" to EasyHttpClient. There are no braces inside those literals, so the $ prefix does nothing. It only suggests that a value is being spliced in where none is. The id already travels separately as an anonymous object, and the comment in Update confirms the path segment comes from that object. I'll drop the $ and keep the literal text byte for byte, including the trailing slashes. The same cleanup applies to the label repository and to the document Insert and getsortedandfiltered calls. Those calls already differ on trailing slashes, and I'm leaving that alone.

The same pass covers two related spots. In UserCredentialsRequiredToLogin, the expression compares InstallationMode to SingleComputer and then compares that result to false. C# evaluates left to right, so it means "not equal", and != says that directly. In the login catch block, ServiceReference.lastLogin is probably referenced from inside ServiceReference itself, since it sits alongside AccessToken. I'll use the bare name, but I'll confirm that no local variable or parameter named lastLogin shadows the field there.

The events published after each call, the NotFound handling in Get and the delete behaviour the comments describe all stay the same. There is nothing new to assert. Existing tests, if any exercise these repositories against a stub client, should still see identical request paths. A quick check that UserCredentialsRequiredToLogin is false only in SingleComputer mode would pin down the one rewritten expression.